The catalogues test only checks that the single default catalogue cannot be unmarked. It does not cover what happens when a different catalogue is made the default. We want only one default at a time. Saving a catalogue marked as default should tell the user which catalogue will lose that flag, naming it. Once the save goes through, the old catalogue is no longer the default and the new one is.

Today the test opens "Catálogo general" for editing and saves it. It expects the form to stay open (ficha.IsDisposed is False) and the stored PorDefecto to remain 1, so the rule that the sole default cannot be unmarked is pinned. Nothing checks the other way the flag changes hands: marking another catalogue as default. There the risk is ending up with two defaults, or the old one being cleared silently. I still need to look at the catalogue form's save path and probably the stored procedures behind up_fe_Catalogos_Select to see whether a single default is actually enforced and whether a warning exists. Whatever is missing there has to be added alongside this test.

I'm extending the existing test instead of writing a separate one. The two behaviours together describe how the flag moves, so I'm renaming it CatalogoPorDefectoSoloSeDesmarcaAlMarcarOtro. The new part creates "Catálogo Pack Pro" with uxchkPorDefecto checked and saves it. The first message must start with Si continúa, se desmarcará "Catálogo general". Matching the start of the message lets the wording after the catalogue name vary. Then I query both catalogues by name and expect PorDefecto to be 0 and 1. That proves the save went ahead after the warning and left exactly one default among these two.